The update downloader's code is hard to follow because several names say nothing or say the wrong thing. A boolean that signals the end of a download is called `ac`. A local holding the progress bar object is `C`. A local in the digit-counting helper is `i`. Worst, the transfer speed in the progress handler is stored in a variable called `percentage`, although it holds kilobytes per second. I want these names to say what the values mean, and the byte counts read without the odd round-trip through strings. Behaviour must not change. The goal is that the next person to touch download handling is not misled.

The class keeps a private bool `ac`. It is set to true when `DownloadFileAsync` throws and at the end of the completion path, where the speed and size labels reset to "0 kb/s" and "0 MB sur 0 MB" and `Bar[0].Value` goes back to 0. The update loop copies the label strings into the UI. When `ac` is true, it activates `NoDown`, hides `DownBox[0]` and clears the flag. So the flag only ever means "the download has ended, swap the UI back," and I'll name it `DownloadEnded` to match. I keep it as one flag rather than splitting it into separate error and success flags. Both sites drive exactly the same UI reaction, and splitting them would change structure, not just names.

In `ProgressChanged`, the variable `percentage` is computed as `BytesReceived / 1024d / sw[0].Elapsed.TotalSeconds`, rounded to one decimal. That is a speed in kB/s. The real percentage comes separately from `e.ProgressPercentage` and goes to `Bar[0].Value`. The misleading name invites someone to mix the two up, so it becomes `speed`. All uses move with it: the three `NbChiffreEntier` checks, the " kb/s" branch, and the division by 1000 for " mb/s".

The `bytesIn` and `totalBytes` locals are built with `double.Parse(x.ToString())` on long values. I'll assign the longs to the doubles directly, since the implicit long-to-double conversion gives the same value. This also drops any dependence on how the current culture formats and parses integers. For integer longs the parsed text should normally round-trip to the same number, so the output of the `string.Format` with "0.00" should not change. `TotalBytesToReceive` can be -1 when the server sends no length. Today that parses to -1.0, and the direct assignment gives the same -1.0, so that edge case behaves as before.

The remaining renames are local only. `C` becomes `BarObject` in the method that sets up the first download box. It still takes `PBar()[0]`, sets the child 1 image sprite to `Installeur.Blue`, and activates children 3 and 4. In `NbChiffreEntier`, the split result `i` becomes `Parts`. I'm deliberately leaving that helper's logic alone. It splits the string form of the double on "." and returns the length of the integer part, and it assumes a dot decimal separator. Whether that holds on every locale needs a separate look. It is not part of a behaviour-preserving rename.

The changes are all private fields and locals, so nothing outside this class should need edits. Still, I'll search the project for `ac` on `UpdateDownloader`, in case something reaches in by reflection or through a serialized name. Unity serializes private fields only when they are marked for it, and this bool is not, so no scene or prefab data should depend on the old name.

There is not much to test, since behaviour should be identical. A manual check should start a download and confirm the speed label switches from kb/s to mb/s once the integer part reaches four digits. It should confirm the "X MB sur Y MB" text and the bar percentage update. It should confirm the box hides and `NoDown` reappears after completion, and also after a forced failure such as an invalid URL, which takes the exception path.